The payment-record page and several analysis pages build their SQL by pasting the logged-in user's name straight into the query text. Each place handles quote characters in that name with its own inline string replacement, repeated in the list, count, total and delete queries. It is easy for one copy to drift from the rest. I want every place where the session username goes into query text to use the project's one shared string-formatting routine. A username with an apostrophe must still give exactly the same rows, totals and deletions as today.

This page handles payment records (回款记录). Its grid binding builds three queries from one base: a paged select of records joined to contracts (qp_crm_HeTong) and customers (qp_crm_Customer), a count of A.id, and a sum of A.Jine for the total. All three are limited to customers where C.IfDel=0 and C.Username equals the current session user. The delete handler builds a fourth query. It removes the checked IDs from qp_crm_HuiKuanJL, but only where HtDd belongs to a contract whose customer is owned by the session user. In every one of these, the username is written as Convert.ToString(Session["username"]).Replace("'", "''") and placed between single quotes.

The problem is not one wrong result. The same quote-doubling is written out by hand in many places, here and across the Fenxi pages for contracts, after-sales and expenses. Those pages use Session["username"].ToString() or Convert.ToString(Session["username"]) inside the CHARINDEX lookups against qp_crm_JianKong. If the rule for turning a string into an SQL literal ever has to change, every copy must be found and edited. A missed one would quietly make one page's list disagree with its count or total. The List helper object that already runs these queries (GetList, GetCount, ExeSql, GetGrid_Pages_not) is the natural owner of that rule. So I route the username through List.GetFormatStr and stop calling Replace inline.

I am not moving to parameterised commands in this pass. Every helper used here takes a finished SQL string. The grid helper also gets the ORDER BY text appended, and the filter fragment SqlCreate is concatenated on after the base query. Reworking those signatures would touch far more than this task asks. One call per interpolation point keeps the query text and its results unchanged and makes later changes a one-line edit. I still need to check that GetFormatStr doubles single quotes exactly as the old Replace did. If it does anything beyond that, such as trimming or stripping other characters, a username containing those characters would stop matching its stored value.

For edge cases, I keep Convert.ToString around the session value on this page rather than switching to .ToString(). A missing session entry then still becomes an empty string and not an exception, and the query simply matches no customers. GetFormatStr therefore has to accept an empty string without failing, and that is worth a look. A name containing an apostrophe must come out doubled, so the literal stays well formed and still equals the stored Username. The trailing space on the sum query, the column list, and the SqlCreate and Sqlsort concatenation all stay as they are.

The change has to be applied the same way at all four sites on this page, so that list, count and total keep filtering by the same value. The delete handler also has to keep limiting deletions to the user's own customers. The same substitution goes into the analysis pages under Fenxi that embed the username in the JianKong subquery, and likely other pages not yet checked. Each of those needs the same one-for-one swap and nothing else.

A test should log in as a user whose name contains an apostrophe and owns some payment records. It should check that the grid rows, the count label and the summed Jine match what the old code returned, and that deleting a selected record removes only records tied to that user's customers. A second case with no session username should confirm the page still loads with zero rows rather than throwing.